A guest session that produces a video (GIF, boomerang or recording) stores the clip, but the clip gets no cover picture. The session screen, the gallery and the media server have nothing to show for it. Each imported video should get a cover taken from its first frame, and the media server should serve it. The guest session test should confirm that the served cover actually shows the capture, so a blank or missing cover cannot go unnoticed.

Right now the import path in VideoProcessorService fills the entity's metadata from ffprobe and then inserts it. Nothing sets CoverImageLocalId, so the cover stays -1 and anything that shows the video by its cover has nothing to load. The service can already pull a frame by index and returns it as an SKImage, and ImageProcessorLocalService can import an SKImage as a stored image. I plan to inject the image service and, before the insert, take frame 0 and import it. I'll set CoverImageLocalId to the imported image's LocalId and CoverImageFrameTime to zero, and hook the image's SyncStatusUpdated to the entity's CoverImageSyncStatusUpdated so the two sync together. I could write a separate JPEG next to the video instead, but then the media server and the gallery would need their own lookup. Reusing the image pipeline gives them an ordinary image id. If the frame can't be read or the import fails, I return quietly and the cover stays -1. A missing cover shouldn't abort a video import, and a log line probably helps. The constructor change means DI registration and any test fakes that build this service need a look.

In GuestSessionTests, the parameterized test already extracts a middle frame with ffmpeg and checks it shows the capture. I'll also fetch the URL from BlazorMediaHelperService.GetVideoCoverSrcFullSize for the clip over HttpClient and run AssertShowsCapture on the saved file. That checks the cover exists, is served end to end and has real content, for all three formats.